Reading a duplicate (asociado) trámite makes a second call to the remote service for the previous duplicate's number, and nothing uses the result. It is an extra round trip on every read, and it can fail or throw if the previous reference is stale or null. Reading should fetch only the trámite requested, and the duplicate reference should behave as it does now.

Right now, after the fresh read of sNroTram into m_tramite and its null check, the method calls Globales.ServicioRemoto.TramiteInmLeer again with m_tramiteDuplicado.NumeroTramite and discards what comes back. It then overwrites m_tramiteDuplicado with m_tramite. That second call can't affect local state, because the value is dropped and the field is replaced on the next statement. It only adds a remote call. It also dereferences m_tramiteDuplicado, which would throw if that is still null on a first read; I still need to check whether it can be. Whether the server side-effects of TramiteInmLeer with true matter also needs a look, though as far as I can tell nothing here depends on them.

I'll delete the call outright rather than guard it with a null check, since it produces nothing this code uses. The comment that says "the return value of the call below is not kept" describes the dead call, so I'll rewrite it so it only covers the assignment. A test should check that m_tramiteDuplicado ends up as the same instance as the freshly read m_tramite, including when it was null before the read.